Exported gear category rows leave out the category and description fields, so their columns do not match what ParseData reads. As a result, a file written out cannot be loaded back correctly. The export should write every field ParseData expects, in the same order, so that data round-trips.

Right now the serializer writes id, name, rarity, icon, gear count and cards, each but the cards followed by the separator and a tab, with a double tab after the name and a newline after the cards. A comment already admits that this output skips category and description and so does not follow the column order ParseData reads. Anything that saves this data and parses it again will shift every column after the id, which puts names in the category slot and so on. I could teach ParseData a second layout, but it is simpler and less error-prone to make the writer emit id, category, name, rarity, icon, description, count and cards, so one format serves both directions.

I keep the existing separator/tab pattern and the double tab after Name, because ParseData probably relies on it, though I still need to check that. A description that contains the separator or a tab would break the columns, so that case needs a look. A test should build a gear category, serialize it, parse the result, and assert that every field, including Category, Description and the gear count, comes back equal.